The HALTEST program tests are named after numbered "jobs" (Job1_ through Job4_), and the class summary says it runs "HALTEST's jobs". That numbering probably no longer matches how the program or its description is organized, so the names point readers to a structure that does not exist. It also makes the test list harder to scan by behavior. The test names and the class summary should describe what each test checks, for example printing the HAL version and device list or switching the test signal, with no job prefix. The test logic itself stays the same.

Right now ProgramTests says in its summary that it runs "HALTEST's jobs through its own Main". Each fact is prefixed Job1_ to Job4_: Job1 for the version and device XML and the no-device case, Job2 for starting the first EEG device, Job3 for the demand-mode data lines, and Job4 for the TestMode commands and the stop command. The rest of each name already states the behavior under test, such as DemandModePrintsOneDataLinePerTick_OneValuePerEmitter. The prefix adds only a pointer to a job numbering.

The fix is to drop the prefix and keep the descriptive part, and to change the summary so it says HALTEST is run through its own Main. I considered swapping the numbers for another grouping, such as nested classes or traits per area. That adds structure the tests do not need, because the descriptive names already group themselves. Reordering or merging the two Job1 facts and the two Job4 facts is not needed either. After stripping, the names stay distinct: PrintsHalVersionAndSimulatedDeviceListAsXml and NoDeviceFound_SaysSoInAWholeDocumentAndStops, TestModeCommandsSwitchTheTestSignal_OkChangesNothing_EndOfInputStops and StopCommandEndsTheRun_StoppedPoweredOffClosed. No two methods collide.

The method bodies stay exactly as they are. That includes the Run calls with their argument and input arrays, the expected "17.88" HAL version, the simulator list reset in the no-device test, and the marks used to slice the output. Because this is purely a rename, the test results should not change. Anything that filters tests by the old Job names, such as a script, CI filter or README, still needs checking and updating. I also need to look for any other comment in the file that says "job".

No new test is needed, because the change adds no behavior. The existing facts still pin down the version XML, the no-device message, the device emitter and configuration output, one data line per tick, the test-signal switching, and the stop sequence. The only thing to confirm is that all of them are still discovered and pass under their new names.